Numeric input fields (float and integer types) block Backspace: the KeyPress filter lets only the digit range and, for float fields, comma and dot through, so users cannot delete a typed character with the key. Separately, assigning a value to a checkbox-type (Флажок) field ignores the value and empties the text, so the value never sticks and reading it back fails. Backspace should work in numeric fields, and checkbox values should read back as set.

In the KeyPress handler, float fields (ПолеFloat) let through characters strictly between '/' and ';', plus ',' and '.'. Integer fields (ПолеInt, ПолеUInt) let through only that range. Everything else gets e.Handled = true, and that includes '\b', so Backspace is swallowed. I add '\b' as one more allowed character to both conditions and leave the other rules as they are. In the integer condition I rely on C# precedence: `&` binds tighter than `|`, so the range test is grouped first and the Backspace check is OR-ed onto it. That keeps it a single negated expression like the float one. I also update the comments so they name Backspace.

In the value setter, the Флажок branch always sets richTextBox1.Text to "", whatever value is passed. The getter then calls Convert.ToBoolean on that text, and on an empty string that probably throws. So neither value ever round-trips. I store Convert.ToBoolean(value).ToString() instead, which gives "True" or "False", text the getter can parse back. A value that cannot be converted to a boolean now fails at set time, not at read time, and that seems more honest. Tests should check that Backspace is not marked handled in float, int and uint fields, that letters still are, and that setting true or false on a Флажок field reads back the same boolean.